Setting up the player's avatar in a trigger zone is written twice in the scene tests. RegenTests has its own helper for it, and IslandTests repeats the same steps inline before pressing U at the foot. Other fixtures will need the same arrangement, and copies like these can drift apart. There should be one shared way to put an avatar of a given role in any zone, and both fixtures should use it.

RegenTests has a private Inside(int role). It sets the role, creates the avatar with Avatar(), advances one frame with Engine.Frame(), then sends OnTriggerStay to the regen zone and returns the avatar. IslandTests.PressUAtTheFoot repeats the role, avatar and frame steps by hand, presses U, and only then sends OnTriggerStay to foot. Role, Avatar, Engine.Frame and Send already come from SceneTest, so the helper depends on nothing specific to regen except the hard-coded zone field. I'll move it into SceneTest as a protected static Inside(Component zone, int role) that takes the zone as a parameter. A protected static helper on the base class matches how Hit is already written there, and it is better than a shared instance field.

One edge case is that the shared helper sends an OnTriggerStay to foot before U is pressed. The existing explicit OnTriggerStay still follows the key press. The island zone probably reads input inside OnTriggerStay, so the first stay with no key down should do nothing. I still need to check that it sets no flag or timer that would change the island tests. In RegenTests, the three callers just pass zone along with their role. No test needs new assertions. The check is that the regen heal and ammo tests and the island tests behave exactly as they did before the move.